The Card control's SwitchViewContentTemplate and TitleSuffixContentTemplate properties are registered with ContentControl as their owner, not Card. That makes them look like they belong to every ContentControl. It can also clash or misbehave when styling or binding them on a Card. Both should be owned by Card, like its other properties.

Card derives from ContentControl and declares several styled properties. Two of them, SwitchViewContentTemplateProperty and TitleSuffixContentTemplateProperty, are registered through AvaloniaProperty.Register with ContentControl as the owner type argument. Avalonia records the owner from that argument, so these templates are registered against ContentControl. Card just holds the static fields. This is probably a copy-paste slip. Since every ContentControl is a registered host, property lookup, styling selectors and XAML resolution can treat them as generic ContentControl properties. If another control registers a property with the same name on ContentControl, there could be a conflict.

The fix is to pass Card as the owner in both registrations. The default value, inherits flag and OneWay binding mode stay exactly as they are. I am not switching to AddOwner or an attached property, because these are plain per-Card properties. The CLR wrappers call GetValue and SetValue on the field, so they need no change. I still need to check that no style or code sets these properties on a non-Card ContentControl, since that would stop working. A test should confirm that both properties report Card as their owner type and can be set from a Card style.